The mailer templates still use the old FileType names (RP, TeamProject, Clickthrough, Zip) when they describe a shortcut's kind in notification emails. Those names no longer match the current file type model, so they need to use the current names. Recipients must keep seeing the same wording, such as "team project", "clickthrough" and "link".

This switch turns a shortcut's FileType into the noun used in the email. RP and TeamProject both map to "team project", Clickthrough maps to "clickthrough", Zip maps to "link", and anything unmatched falls back to "RP prototype". The FileType enum now uses different names. Other mailer templates are moving to Document, Whiteboard, TeamRp, TeamLib, Expo and Library, so I'm aligning this one with them.

I'm mapping by meaning, not by spelling. TeamRp and TeamLib become "team project". Expo takes the clickthrough case. Bookmark takes the old zip case, which are links to SharePoint. Document, Whiteboard and Design stay as they are. The output strings stay the same so the emails read as before. A test should check each mapped type and confirm an unlisted type still returns "RP prototype". The Bookmark and Expo mappings are my inference and need a check against the enum's documentation.